The host's run log records waves, level-ups, card offers, a death and the end-screen figures, but not the skills the first player starts with. That makes it hard to confirm whether a purchased character upgrade carried into the run. The log should name the first player's skills once, near the start of the run.

RunLog.Update polls GameManager and PlayersManager every frame. It keeps flags and counters (wave, level, menu, dead, end) so each event is written once, but nothing about the player's skill set is ever written. The lobby test for upgrades now goes on to check that the next run uses the upgraded skill, for example BrautSP, so a log line naming those skills would make a run's output show that directly.

I'll add one more one-shot flag, skills, in the same style as the others. Players and their Skills lists are probably filled a few frames after the scene loads, so I'll wait until playerList has at least one entry and playerList[0].Skills is non-empty before writing. Then I'll print the skill names joined by spaces and set the flag so the line never repeats. Only the first player is covered, and the class comment should say so. If a player has no skills, no line is printed, which is acceptable.